In EnableControls, the result of the schedule-edit permission check sits in a local called tmp. That name tells the reader nothing, and this method sets several schedule and fill enable flags from it. I want the variable to say what it holds, so that maintainers can follow the enabling logic without reading back to where it is assigned. Behaviour must stay exactly the same.

EnableControls calls _permissionsManager.CanEditSchedule() once and stores the result in tmp. Every flag in the Schedule Settings region reads from it: CanUseCommonSchedule, ScheduleIsOnEnabled, PeriodicFillIsOnEnabled, CanEditScheduleSettings and CanEditFillSettings. The name hides what is being tested. A reader has to look back at the assignment to see that each condition starts with a permission gate. The last two conditions also combine it with ScheduleIsOn, PeriodicFillIsOn, commonScheduleIsAllowed and IsClusterManager(), so the generic name makes them harder to read.

I'm renaming the local to canEditSchedule, which matches the method it comes from. I'm keeping one cached call rather than calling CanEditSchedule() inline at each use. That keeps a single permission lookup and reads just as clearly. Nothing else changes: every expression, the grouping and the operators stay the same, so no behavioural test is needed. The only thing to confirm is that tmp isn't used later in the method, below the region I'm editing. If it is, that use needs the new name too, or the build will break.